The helper that adds components to the objects held in an owner's named fields only handles public fields that hold a GameObject. A non-public field, or one that holds a component instead, makes it fail. It should handle both cases, just as the single-field helper already does.

Right now `With` calls `owner.GetType().GetField(field)` with the default binding flags, so it only finds public fields. It then casts the value straight to `GameObject`. `Part<T>` already does this job properly: it searches instance fields that are public or non-public, and it accepts either a GameObject or a component, taking the component's `gameObject`. The trouble is that `Part<T>` is tied to the owner that `Get<T>()` returns. I could copy its flags and cast into `With`, but that leaves two copies of the same logic. Instead I'll add a non-generic `Part(Component owner, ...)` overload, make `Part<T>` forward to it, and have `With` call it once per field.

The lookup will now use `owner.GetType()` in place of `typeof(T)`. This probably makes no difference, unless `Get<T>()` can return a subclass whose private field is declared on a base type. Both paths still throw if the field name is wrong or the field is null. Tests should check that `With` adds the components to the objects of a private field and of a component-typed field. They should also check that a component already present is not added a second time.